The tile-rotation click handler in the labyrinth script uses misspelled local names, "halfExtends" and "roate". They make the code harder to read and search. They should be spelled correctly, matching the naming cleanup going on elsewhere in the project, with no change in how tiles rotate.

When a raycast hits a tile, the handler takes the tile's BoxCollider size, scales it by this object's lossyScale.x and halves it. It then calls Physics.OverlapBox at the tile's position and rotation, and clears a flag if any overlapping collider is tagged "Player". If the flag is still set, the tile turns 90 degrees about Y. The logic is fine. Only the names are wrong: "halfExtends" should be "halfExtents", the term OverlapBox itself uses, and "roate" should be "rotate". I'm renaming the two locals and every use of them, and nothing more.

I'm leaving the lossyScale.x uniform-scale assumption and the loop that keeps going after a Player match alone. They're separate concerns, and mixing them into a rename would blur what this edit is for. Both names are locals, so nothing outside the method refers to them. A check only needs to confirm that a tile still rotates a quarter turn when no Player overlaps it and stays put when one does.